The global progress bar still depends on the old UIManager, the Managers.Progress level loader and the GlobalProgressInfoPopup singleton. The game's state now lives in GameController, so the bar should take its world size and progress from there. Tapping it should show the next-landmark info in the HUD, keeping the bar working in the new setup.

Today GlobalProgress pulls everything from the old architecture. Awake takes the badge's "unknown" colour from UIManager, Start scales the bar by Managers.Progress.levelLoader.WorldSize, and the click handler opens GlobalProgressInfoPopup.instance. UpdateLandmarks reads Managers.Progress.GlobalMazeProgress(). GameController now owns the settings, and the new HUD controller owns the badge colour and the info display. So each of these four reads should go to the new owner. I keep the layout maths unchanged: it squeezes the bar by 1/worldSize and stretches the landmark by worldSize.

For world size I use the number of locations in GameController.Instance.settings.locations. That array is created in GameController's Awake, so it exists by the time Start runs. For progress I use Item2 of GetGlobalProgress(), the fraction UIController also compares. Item1 looks like the floor count and would break the height comparison. The click now goes through UIController.Instance.ShowProgressInfo(). A test should check that UpdateLandmarks picks the first height above that fraction and hides the landmark when none is higher. Whether the scale still gives a net 1 when there are zero locations needs a look.